Creating a type declaration, for example an elementary or literal type with no base types, currently forces callers to pass explicit nulls for the extended and implemented type collections. The pragmas of scope declarations are likewise always required. Callers should be able to leave out what they don't have.

TypeDeclaration's primary constructor requires extendedTypes and implementedTypes. Both are already marked CanBeNull, while initializer and pragmas after them already default to null. So every subclass that has no base or interfaces has to spell out two nulls. ScopeDeclaration similarly demands pragmas even though it is nullable and just forwarded to the base Declaration. I'll give these parameters a null default, which matches their annotations and the neighbouring parameters. I prefer this over adding overloaded constructors, because the optional parameters already in place show that's the convention here.

The positional order stays the same, so existing callers keep compiling. With four optional parameters in a row, though, I should check that no call site relies on position in a way that becomes ambiguous. Callers that pass only an initializer or pragmas should use named arguments. Subclasses that pass explicit nulls can probably drop them. Tests should pin down that omitting these arguments yields the same behaviour as passing null.